The `Compression.Zip` helper in the analytics plugin does not work in compress mode. It always reads through the gzip stream and returns the output as UTF-8 text. Gzip output is arbitrary bytes, so returning it as UTF-8 text corrupts it. Compressing a string and then decompressing the result should give back the original string. The compressed form should be text that can be stored or transmitted safely.

Right now `Zip` turns the input into UTF-8 bytes, wraps the input `MemoryStream` in a `GZipStream` with whatever mode is passed, and copies from the gzip stream into the output. That only makes sense for decompression. With `CompressionMode.Compress`, a `GZipStream` can't be read from, so the copy fails. Even if it produced bytes, decoding raw gzip data as UTF-8 would mangle it. On the decompress side, the input arrives as a string, and UTF-8 can't carry gzip bytes losslessly either. So the method needs a text-safe encoding for the compressed form. Base64 is the obvious choice.

I'll keep the single method with the mode parameter, so existing callers don't change, and branch on `compress`. On compress: UTF-8 bytes in, write them through a `GZipStream` wrapped around the output stream, return Base64. On decompress: Base64-decode, read through a `GZipStream` over the input stream, return UTF-8. The existing comment already notes that the output is read after the gzip stream is disposed, which flushes the trailer, and that ordering still matters for compression. Any existing caller that passes non-Base64 text to decompress will now throw, so those callers probably need a look. A test should round-trip strings, including empty and non-ASCII ones, and check that the compressed output is valid Base64.